On the untracked inspection vehicle search field, the keyboard that comes up does not behave like a normal text keyboard: it is not a proper text input with capitals suggested. Users should get a standard text keyboard with caps suggested, so searching vehicles by plate or name works smoothly.

Right now searchEditText.InputType is set to InputTypes.TextFlagCapCharacters on its own. On Android the TextFlag values are modifiers and mean nothing unless they are combined with an input class. With the class bits left at zero, the field probably reads as having no real type, and keyboards may show something odd or ignore the caps hint. The comment above explains that InputFilterAllCaps exists for keyboards that ignore the flag. It does not explain why the flag itself is missing its class.

The fix is to OR in InputTypes.ClassText so the field is declared as text with a capital-characters hint. I am keeping the InputFilterAllCaps filter, since pasted text and keyboards that ignore the flag still need uppercasing. I considered leaving the flag out and relying on the filter alone, but the flag makes the keyboard show capitals up front. A check should confirm that the text keyboard appears with caps on and that pasted lowercase input still ends up uppercase.